Many data-access classes (routes, brands, vehicles, member schemes, load charts, delivery chalans, scheme settings) read request fields through a helper that lives on the product-hierarchy data-access class. Request parsing should not depend on that unrelated class. Request-field reading should come from a neutral shared place, with lookup behaviour unchanged.

Right now the route lookup pulls RouteCode out of queryObj through ProductHierarchyDAL.Value. The same call shows up in the brand, brand type, vehicle, member scheme, load chart and delivery chalan code, and in the scheme setting lookup. The helper has nothing to do with product hierarchy, so every one of these classes is tied to ProductHierarchyDAL just to read a field from a request body. I am moving that helper into a small RequestBody class and pointing each call site at it. Leaving it where it is and adding a forwarding alias would keep the odd coupling, so I won't do that.

The helper's body has to move over as-is. It works with plain objects as well as JObject-style input; the chalan code passes a non-JArray saveData into it. It also returns a string or null. The delivery chalan filter depends on null, because its SQL uses "@PARAC IS NULL". Every other caller of ProductHierarchyDAL.Value, including the ones inside ProductHierarchyDAL, still needs to be checked and switched. A test should confirm that RequestBody.Value returns the field's value for present keys and null for missing ones. It should also confirm that getRoute still answers "Route not found" when no row matches.